The MainMenu timing settings (game-over delay, fault delay, banner timings and so on) are stored as dotted decimal strings such as "3.1". On a device whose locale uses a comma decimal separator, they misread or fail to parse. They should read the same value on every device, whatever its locale.

Each of the static getters — timeShowBanner, timeGameOver, timeFault, timeResetCycle, timeWin, timeBonus and timeHideBanner — passes the stored string straight to float.Parse with no format provider, so it uses the current culture. The defaults ("3.1", "2.1", "1.1") and any remote-config values are written with a dot. Under a locale like de-DE the dot is not the decimal separator, so the value comes out wrong or throws. The fix is to parse every one of them with the invariant culture. I keep the existing behaviour otherwise: a non-numeric value still throws, and only timeResetCycle trims whitespace. The comment on timeShowBanner has to be updated to say the dot is read whatever the locale.

The test sets CurrentCulture to de-DE and restores it in a finally block. It checks that the default timeGameOver reads as 3.1. It then stores "2.5" under TIME_FAULT and expects 2.5 back, which covers both the default and the stored-value paths.